Three UI tests rename shared seed records and leave them renamed: account 1 becomes "Acme Offices West", product 3 becomes "Candy bar king size", and account 2 ends up with the hospital name. Other tests read those records by their original names, so results depend on test order. Each renaming test should give its record back its original name.

Today the account, product and account-combo edit tests drive the edit screens, save, and assert the new name through ClientProxy.Instance or, for the combo, its AccountDescription. Nothing restores the name afterwards. Other tests share the same server data, so if they run later they probably see "Acme Offices West" or "Candy bar king size" instead of "Acme Offices" or "Candy bar" and fail. The cause is shared mutable seed data, not the screens.

I'll add a small static helper that reopens the record's edit screen by EventType and id, sets the named text field back to the original, and saves with the existing Opened, Find and Saved helpers. Calling the proxy's update directly would be shorter, but going through the screen keeps the write path the same as the test's own. The product screen also needs dtpEffectiveFrom set to today before it will save, so the helper handles that for EditProduct only. The restoring save runs only after the assertion passes. The tests should still pin the renamed value, and afterwards the original name should be back.